The atlas lookup and the self-destroy at the end of the delay animation in DelayAnim_pre carry explicit casts to UnityEngine.Object that add noise without changing meaning. They should read plainly, matching the cleanup in the other view classes, with behaviour unchanged.

Today the code casts the result of F_IsResInResDic to UnityEngine.Object before comparing it to null. On a miss it builds the texture from the resource pack. At the end it calls UnityEngine.Object.Destroy on this.gameObject with an explicit cast. GameObject already derives from UnityEngine.Object, so Destroy accepts it directly and that cast is pure noise. The null check needs more care, because Unity overloads == to treat destroyed objects as null. UIAtlas is probably a MonoBehaviour, so a plain atlas == null still binds to Unity's overloaded operator and the destroyed-but-not-null case behaves the same. I still need to confirm that UIAtlas derives from UnityEngine.Object before relying on this.

I'm dropping the casts instead of switching to ReferenceEquals or the ?? operator. Those would bypass Unity's null semantics and change which cached atlases count as a miss. The same kind of cast removal is happening in JackPotSon_pre, MiddleBigIconMain_pre, JackPotMain_pre and FreeBet_pre, so this keeps the style consistent. A test should show three things: a cached atlas is reused without rebuilding the texture, a missing one triggers the build, and ending the animation still calls EndDelayAnim on the parent DiamondBar_pre and then destroys the object.